The state object built when editing a route-network node uses field names that hide what the fields hold: the node id is called a key, the route network a formatter, and the computed result a rule. Give them names that match their contents, so the editing code reads clearly, without changing how it behaves.

The edit-node handler creates an EditNodeState and fills in its fields. Key holds the node id. Formatter holds whatever GetRouteNetwork returns. Item is the node looked up in CurrentNetwork().Nodes. Rule holds the result of calling mqh on the network with that item. The method returns early if the network, the node factory or the current network is null, or if the id is not found. Otherwise it queues UpdateSelection on the Dispatcher. The code works, but the names mislead a reader. I will rename Key to Id, Formatter to Service and Rule to Shape. mqh stays as it is, since its meaning is unclear.

This is a pure rename. The null checks, the TryGetValue lookup and the BeginInvoke call stay exactly as they are. The class declaration and UpdateSelection, which probably reads these fields, need the same renames, as does any other code touching them. Nearby code is also moving from Connector2 to ConnectorItem, so I'll keep this change consistent with that. A build is the main check. A test could confirm that an unknown id returns without dispatching, and that a known id dispatches a selection update.